The MsgHandler101 dialog has two faults. Under Mono it does not open where the last one was closed. When it is reused for a second message, the icon from an earlier message stays visible beside the new one. Each message should open at the remembered place and show only its own icon.

Today OnLoad calls MyBase.OnLoad and then frmhdl.fpos.MovePosition(Me) to restore the saved place. The form is CenterScreen, and Mono centres such a form only after OnLoad has run, so the restored location gets overwritten. I could try to restore the position later, for example in Shown, but then the dialog would visibly jump. A simpler way is to centre it myself with CenterToScreen and then set StartPosition to Manual. That way centring is the fallback when nothing is saved, and MovePosition has the final say.

The icon logic only sets one of Critical, Question, Exclamation or Information to Visible = True. It never hides the others, so a reused instance builds up icons. I will hide all four before picking one. The picking still falls back to Information when no icon flag is set.

A test should close the dialog at a moved position, open a new one and check that it comes back at that location. It should also run several styles through one instance and check that exactly one icon is visible each time.